When I print from a detail form such as the free calculation list or the cash book, the output is missing the values I just typed. The description, rows and total in the current edit are left out. Printing, including "ExportToPDF", should show exactly what the form shows, the same as closing with OK.

Print builds a PrintJob from WorkingDataSet, and the print service works on a copy of that data set. If the user is still editing the main row, the binding source (MainSource) has not yet pushed those values into the row. The copy therefore holds the old state. The OK path commits pending edits before it saves, so I do the same in Print: I call MainSource?.EndEdit() before the PrintJob is constructed. The null check covers forms that have no main source. I could instead commit inside the print service or the copy step, but the pending edit belongs to the form's binding, so the form is the right place to commit it.

The committed values may now make the row count as changed. That is probably fine, since the cash book test expects printing to save the description anyway. The tests should pin down what actually gets printed. The calculation list PDF should contain the header description, a detail row and the total. The cash book print output should contain the description and the posted entries. The test helper needs to accept any menu entry, not only "Liste als PDF", and also needs a way to wait for print output.